The ground-going, engine-driven machine kind goes by different names in different places. The vehicle forge calls it "Vehicle", while the machine effects call it "Ground". I want one plain name for it everywhere, so the engine marker, the smoke and the road dust all key off the same kind and a reader can tell what the kind means.

In the forge screen, two checks depend on `machine.Kind == VehicleKind.Vehicle`. One adds the "ENGINE BLOCK" mark row, with the engine's X, Y and Z, to the library panel. The other draws the engine cell as a translucent orange block at the engine's own X, Y and Z. `MachineEffects` tests the same idea as `VehicleKind.Ground`, and "Vehicle" is a poor name for one member of an enum that is itself about vehicles. I am settling the kind as `VehicleKind.Car`. Both forge checks and both effects checks (engine smoke and road dust) switch to it. The meaning does not change, only the name.

I could keep the old members as aliases instead of renaming. But then two names would still mean one kind, which is the muddle I am trying to remove. Every remaining use of the old names has to follow, and any design saved with the kind written out by name probably needs a look too.

A test should pin down two things. A car design shows the engine mark row and the engine cell in the forge. A plane design shows neither.